The distance counter in the run screen climbs faster than it should. It advances on every OnGUI call, and Unity calls OnGUI several times per frame. This happens both while the game runs and while flying. Distance should advance once per frame, so the flying bonus is a steady 0.1 per frame and the score matches real play.

Right now OnGUI adds Time.deltaTime to timer whenever bg.gamestart is true. It also adds 0.1f whenever the ride's touchmove reports fly. Unity calls OnGUI at least for the layout and repaint events, and for input events too, so both increments apply once per call rather than once per frame. The existing doc comment says as much. The distance therefore depends on how many GUI events arrive, not on elapsed frames. The fix that fits best is to gate both increments on Event.current.type == EventType.Repaint, because repaint happens once per frame. Moving the counting into Update would also work, but keeping it in OnGUI changes less. The PlayerPrefs writes stay per call, and the comment needs rewording to reflect that split.

A test should pin the flying bonus. It can read timer, set fly to true, wait briefly, and then check that timer grew by exactly the expected per-frame amount, roughly deltaTime plus 0.1 for each frame, and not by several times that. Afterwards it should reset fly to false so the rest of the run-screen checks are unaffected.